Many screens, popups and badges in the built main scene are bare objects with nothing drawn on them. A session's "show" output cannot tell whether a player would see them. Examples are the connect and disconnect menus, the purchase and no-video menus, the level-up screen, the new-content badges, the wheel's price and free-spin panels, the no-diamonds popup and the photo menu. The challenge's done label sits outside the reward popup that should show the diamonds paid. The city paths do not follow the zoomed map, and the city has no bunny looks to load. Each of these should show up, or load, the way a player sees them.

Right now the scene builder creates most of these objects with Kit.Go. That gives a named GameObject, active or not, with no visual component. This is why the tests can only assert activeSelf or activeInHierarchy on them and cannot check that a sprite is there. The UI elements that already render, such as levelGift, use CoSprite, which puts a sprite with a given sprite name on the object. I will use that same helper for the objects a player actually looks at. Each call keeps the name and the active flag it has today. connectMenu and photoReward stay active, and everything that was created inactive stays inactive. Code that toggles these objects by reference, and the CoSet calls that fill fields by name, should see no difference.

Where a group loop builds the objects, the way to change them depends on the loop. The IDManager loop covers only popups, so every entry there becomes a sprite named after itself. The level loop and the TravelManager loop mix objects that need a sprite with ones that do not. From those I take disconnectMenu and noDiamonds out and assign them on their own with their sprites, and I leave the rest as plain objects. For the badges I give wheel, travel, achievement and casino the shared "Badge" sprite. I give challengeWait "Wait", wheelPrice "Price", freeSpin "FreeSpin", levelUp "LevelUp", challengeRewardMenu "Reward" and photoReward "Diamond".

The challenge label is a structural fix as well as a cosmetic one. challengeDoneLabel hangs under challengeDone today. The diamonds paid belong in the reward popup, so I create the label under rewardAnimation's gameObject. That means it has to be built after the popup, and I move its line after the CoAnim call. A test should then find it as "challengeRewardMenu/challengeDoneLabel" reading "+5" after a completed challenge. The same test should see "challengeWait: sprite Wait" next to the timer.

The city has a similar parenting issue. The three paths are children of the CityManager object, while the zoom slider scales cityScale. The bunnies walk these paths, so they should scale with the map. I make cityScale first, keep city.scale on its transform, and parent path1 to path3 under it. Any code that looks up the paths by position or hierarchy probably still works, because the array fields are the same. Still, I should check how CityManager walks a path, in case it mixes world and local coordinates.

For the bunnies I register eight prefabs, "City/1/Bunny" through "City/8/Bunny". Each one carries a UISprite named "Bunny" plus its number, so the city probably stops failing to load them and a test can tell the looks apart. The wardrobe prefab builder is changing in the same spirit, giving worn items a sprite. The noVideoPurchaseMenu needs its buy button hooked to IDManager.NoVideoPurchase, so it must exist as an IDManager field before the customization code looks it up.

For tests I want a few things pinned down. A first start shows "IntroManager/introButton: sprite". Travel and wheel badges appear as "sprite Badge" before any trip or spin. menuPhoto shows as a sprite after a photo. The challenge reward popup carries its label. Assertions that used activeSelf on these objects can move to the "show" output, which now says what is drawn.